The test harness still bakes values straight into SQL text. The played-save setup hand-quotes a JSON counters string inside single quotes, and the helper that reads a value back cannot take any values at all. Every helper that runs SQL against the save should accept values bound to numbered placeholders, the way the save setup already does for the login date. That way tests stop splicing and quoting literals themselves.

Right now `Query` takes only the SQL text, sets it on the command and returns `ExecuteScalar`. That means any value in a read has to be spliced into the string. `WithPlayedSave` binds one value, the login date as `$1`, but writes Guide, Team, Power, Coin, Diamond and the Action JSON inline. The JSON needs escaped double quotes nested inside single quotes, which is fragile and hard to read.

I'll give `Query` a `params object[] values` and add each one as `$1`, `$2`, … in order. That matches the `$n` style `WithSave` already uses, so every helper reads the same way. I'll also rewrite `WithPlayedSave` to pass all seven values through `WithSave`. Because the argument is `params`, existing calls such as the `SELECT Star FROM Level WHERE ID=…` checks compile unchanged and simply bind nothing.

The numbers go in as ints, so SQLite should store them as integers. Reads like `Assert.Equal(145L, …)` should still see longs, though that is worth watching when tests run. The login date stays a string, as before. The test files now call `Sql` with extra values too, so I need to check that it binds the same way. The level and shop tests can then pass their rows and the counters JSON as values instead of SQL fragments. A test should pin down that a played save still reads Power 150 and Coin 1200, and that a parameterised `Query` returns the right row.